The advanced search window's track tab is effectively dead. Choosing a field does not set up the value control or the allowed conditions. The add, search, delete and delete-all rule buttons do nothing. The time, checkbox and date values are never captured.

The album checkbox and album date picker have the same problem, so their values never reach the rule.

Separately, the "collage" user field on the track tab shows a text box, although it is a yes/no field like the other user checkbox fields.

All of these controls should respond, and collage should offer a checkbox.

The track-tab procedures in this part of Frm_108 already contain the logic. cbFieldTrack_SelectedValueChanged picks the value control, its position, the conditions and a starting value for each field. btnRulesTrackAdd_Click and btnSearchTrack_Click call funcAddRuleTrack. txtValueTrack_Leave reformats the "Tijd" text, and chkTrack_CheckedChanged stores the Boolean as text. None of these procedures, nor chkAlbum_Leave and dtpAlbum_ValueChanged, carries a Handles clause. Unless something subscribes them by hand, they never run. I still want to search the project for AddHandler calls on these controls to confirm, but the symptoms point to missing wiring.

The fix I prefer is to add a Handles clause to each procedure, naming its control and event. The other parts of the form already use that style, for example Frm_108_Load Handles Me.Load, and the artist-side and stored-search handlers such as btnRulesSaveArtist_Click and tbcMain_SelectedIndexChanged are being wired the same way. The alternative is a block of AddHandler calls in the constructor or Load, but it would scatter the wiring away from the procedures and break with the file's convention.

Handles requires each control to be declared WithEvents. The designer normally does that, but I need to check it for cbFieldTrack, btnRulesTrackAdd, chkAlbum, dtpAlbum, txtValueTrack, cbConditionTrack, btnSearchTrack, cbValueTrack, btnRulesDeleteAllTrack, btnRulesDeleteTrack and chkTrack. I also have to make sure no existing AddHandler subscribes the same procedure. If one does, every event would fire twice, and btnRulesTrackAdd would add each rule twice.

While reading cbFieldTrack_SelectedValueChanged I notice a second problem in the strUserCheckboxLabelTrack5 (collage) case. It calls subObjectVisibilityTrack("TEXTBOX") and offers only "Is gelijk aan". The neighbouring user-label case for strUserCheckboxLabelTrack4 sets chkTrack.Text and starts strValueTrack at "FALSE", which clearly treats it as a checkbox. Collage should show the checkbox too, so I change the argument to "CHECKBOX". Otherwise the user would be typing free text into a yes/no comparison.

Once the handlers are live, some behaviour starts to matter that was dormant before:
- Choosing a field sets blRuleTrackAdded to False, so btnSearchTrack_Click adds a rule for the current field before searching.
- cbConditionTrack_SelectedValueChanged moves focus to txtValueTrack only when it is visible.
- chkAlbum only records its value on Leave, while chkTrack records on every CheckedChanged. This difference now has real effects, and I leave it as the procedures define it.
- dtpAlbum_ValueChanged leaves strValueAlbum unchanged for server types other than MDB and MySQL.
- btnRulesDeleteTrack_Click runs its operator check and first-row rewrite even when no single item is selected.
- cbFieldTrack_SelectedValueChanged may also fire while the form loads the field list. I need to confirm that is harmless when cbFieldTrack.Text is still empty.

A test should pin down the following:
- Selecting each track field shows the expected value control and conditions, and collage shows the checkbox.
- One click on the add button adds exactly one rule to lstvRulesTrack, which guards against double wiring.
- Search adds a pending rule first.
- Leaving an empty time box produces "0".
- Toggling chkTrack updates strValueTrack.
- Delete-all resets the form through SetFormToInitialState.
- On the album side, leaving chkAlbum and changing dtpAlbum update strValueAlbum, in the date format for the active server type.